On SQL Server, the S7 configuration (base, read bases, read sub-configs, write configs) and the stored XAML schemas are read and written through the management database connection. Firebird routes the same tables through a different connection kind. Where the same data lives therefore depends on the engine, and installations that keep configuration in its own database end up with it in the wrong place. All reads, writes and cleanup deletes for these tables should go through the configuration database connection, the same way on both engines, so saved configs and schemas can always be read back from where they were written.

Today every S7 and schema method in the SQL Server partial of SQLDBHandlingSQLServer opens its command with GetNewSqlConnection(DBConnectionType.MngtDB, True, ""). This covers the TS7ReadConfigs reader, the TS7Base, TS7ReadBase, TS7ReadConfigs and TS7WriteConfigs upserts, DeleteSchemaBySName, the TSchema listing and loading, and the schema save that falls back to a new connection when DBConn is Nothing. The two cleanup deletes before the read bases are rewritten go through DoExecuteNonQuery with DBConnectionType.MngtDB. The Firebird side uses DBConnectionType.Main for the same tables, so the two engines disagree about which database holds configuration.

The cause is that nothing says "this is configuration data." Each engine picked whichever connection kind was handy: management on SQL Server, main on Firebird. I want the S7 and schema access on both engines to name DBConnectionType.Config, so the choice of database is made once, in the connection setup, and not separately in each method. I could instead switch SQL Server over to Main to match Firebird. That would only swap one mismatch for another, and it would tie configuration to the main database for good. The Firebird update routine DBUpdate1019_1020 also moves its FAKTOR migration from SimOn to Config. That points the same way: configuration tables get one connection kind.

Consistency inside a single save matters more than anything else. The comments in the save routine say the deletes on TS7ReadBase and TS7ReadConfigs must run before schreibeS7ReadBase and schreibeS7ReadSub, so every update matches nothing and each entry is inserted fresh. If the deletes went to one database and the upserts to another, the old rows would survive and the counts would add up across two places. So every GetNewSqlConnection call and every DoExecuteNonQuery in these paths has to change together, not only the ones that happen to fail first. The schema save that takes an optional DBConn keeps using the caller's connection when one is given. Only the fallback changes. Callers that pass a connection probably need a look, so I can confirm they open it with the configuration kind too.

Some things still need checking. The reader for TS7ReadBase in the SQL Server file, above the TS7ReadConfigs reader, has to move too, or reads and writes split. The same goes for anything else in this partial that touches these tables. On Firebird I need the matching reader, writer and delete calls to change the same way. The TS7WriteConfigs delete there is a good example. GetNewSqlConnection, GetNewFBConnection and DoExecuteNonQuery must resolve Config to a real connection string. On an installation where configuration shares a database with management or main data, Config should resolve to that same database, so nothing moves unexpectedly.

Return values stay as they are. iCount still adds the deleted row counts to the upserted ones, and write configs are still only upserted on SQL Server. The edit is only which connection each command gets, with no change to SQL text or parameters.

A test should run against a real empty database: create the schema, save an S7 main config with read bases, sub-configs and write configs, then read it back through the readers and compare. It should then save again with one read config removed and check that the removed entry is gone. That pins down that deletes and inserts hit the same database. It should also save a schema, list it, load its XAML by sName, and delete it by sName. The Firebird engine test that runs against a provisioned server is the natural home for this. On SQL Server it probably needs an equivalent fixture.